In the Lobby class, the rewarded-video code is crammed onto single lines. The options setup and the Advertisement.Show call share one line, and the whole HandleShowResult callback, including its switch and the item-granting steps, sits on one long line. That makes the reward flow hard to read, review and debug. It should be laid out as normal multi-line C#, with behaviour left exactly as it is.

The method that shows the ad checks Advertisement.IsReady("rewardedVideo"). If it is ready, it builds a ShowOptions with resultCallback set to HandleShowResult and calls Advertisement.Show. HandleShowResult switches on the result. On Finished it logs, then grants items 1, 2 and 3, three each, through inventory.AddItem. After each grant it calls SlotUpdate on the slot at inventory.idSlotUpdate, and finally it hides rewardView. Skipped only logs. Failed logs an error. All of that is correct, but written on one line it is easy to miss a break, and a line diff of any future edit would be useless. The cure is purely to format it. I split the statements one per line and expand the switch into separate cases with indented bodies.

I deliberately do not restructure the logic, for example by looping over the item ids or moving the reward grant into a helper, even though the repetition invites it. That would change more than formatting, and this change should carry no behavioural risk. The order of AddItem followed by SlotUpdate matters, because idSlotUpdate is probably set by AddItem, so each pair must stay in sequence. No other code depends on the layout. There is nothing new to test. A quick check that finishing an ad still grants the three items and closes rewardView is enough.